The INI and log file helpers are moving out of the R71Mate.Files namespace into a shared AlneBex.Files library. At the same time, the main form's waiting-bar methods now take arguments. Until this entity code is updated it no longer compiles against either change. The file has to build again, and its progress-bar updates and reset-on-finish behaviour must stay as they are.

Right now this entity calls m_Frame.IncreaseWaitingBar() with no arguments while a send is in flight. That happens for commands such as "DE ", "WRMID " and "WRSTRING". When a read finishes or fails, it calls m_Frame.Unlock(), UndisplayReading() and ResetWaitingBar() inside invoked delegates. The frame's signatures are changing, so I pass an empty string to IncreaseWaitingBar and -1 to ResetWaitingBar. I'm assuming -1 means "reset whatever bar is active" and "" means "no specific bar or label". I still need to check in the frame that these really are the default cases. If they aren't, I'd have to route the tab's actual bar through here instead. I'd rather not add overloads to the frame, because the new parameters probably exist to target specific bars.

For the namespace move, I add using AlneBex.Files so IniFile and LogFile resolve. I keep R71Mate.Files because other types from that namespace are probably still in use. R71Mate.Screen looks unused, so I drop it. Its types may also clash with the new import, which I should double-check. After building, a test should confirm that a multi-line write still advances the bar and that both the error path and the completion path unlock the form and empty the bar.